The private field that backs the PrimaryRawTimestamp property in this timing-screen view model is misspelled as "_primaryRawTimestap". The typo makes the field harder to find by search and reads as a mistake. It should be spelled correctly, with no change in behaviour.

Today the backing field is declared as _primaryRawTimestap. Its neighbour is spelled _fallbackRawTimestamp, so the primary one breaks the pattern and does not turn up in a search for "Timestamp". The PrimaryRawTimestamp property reads the field in its getter and passes it by ref to Set in its setter. After Set it raises a change notification for FormattedPassingTimestamp, because that property reads this value. I am renaming the field to _primaryRawTimestamp and touching nothing else, so the getter, the Set call, and the extra notification all stay as they are.

The field is private, so the rename cannot reach other files. Those are the only uses within this file, and the compiler will flag any I miss. There is no need for a new test, since behaviour does not change. A build is enough to confirm it. If there is an existing test that setting PrimaryRawTimestamp raises notifications for both PrimaryRawTimestamp and FormattedPassingTimestamp, it should keep passing.